The migrator cannot yet carry timelines from the old database into the new store. It needs to migrate every selected timeline and keep overall progress across all of them. Each timeline should be written atomically together with its entity-key index. When a migration ends, the result must record whether it completed, and the progress display must be told it is done. Tag groups have to arrive with their folders. Groups that resolve to the same key must become a single entity rather than duplicates, because duplicated groups would split users' tag history once it is imported.

The migration service is split across several partial files. The pieces already present collect the source timelines and pair each with its target Timeline and ViewTimeline, and there is a per-timeline Migrate routine that takes a transaction, an activity id map, an item count and a total count. Nothing yet loops over those tuples. Nothing marks the run as finished. Nothing turns a source group into a change-log entry with its folder resolved first. Those three gaps are what I am filling.

For the timeline loop, I want progress to be weighted by activity volume, not by timeline count. So before migrating anything, I ask databaseReader.CountActivities for each source timeline and sum the results. The per-timeline routine computes a step size from itemCount and totalCount, so totalCount must never be zero. I clamp it with Math.Max(1, …) so that a database with no activities does not divide by zero. Each timeline gets its own transaction from sqlDatabase. Migrate runs inside it, and when it returns a result I save that result's entity-key items through changeLogEntityKeyIndexDatabase, keyed by the target timeline's Key, before committing. A null result means the timeline was skipped, and I still commit so the transaction closes cleanly. I considered one transaction for the whole run, but per-timeline commits keep each transaction smaller and let completed timelines stand if a later one fails. The activity id map is shared across timelines rather than rebuilt for each one. The loop also writes an info line naming each timeline as it starts, so the console shows where the run is.

FinishMigration is small on purpose: it sets MigrationResult.Completed and calls progressReport.ReportCompleted. Callers can then end the run the same way whether it succeeds or not.

TryProcessGroup works from a dictionary of pending source groups. If the id is no longer pending, the group has already been handled or never existed. In that case the answer is simply whether groupIds holds a mapping, and this also covers repeated references to the same group. If the group's folder cannot be processed, I keep the group but drop its folder through WithoutFolder rather than failing the whole group. Then I build SourceEntityValues and read the schema's key field for the Group entity to get a dedupe key. I remove the group from the pending set and record its display name in titles before deciding whether it is a duplicate, so the title is recorded either way. If the key already maps to an entity, the source id points at that entity and no change is emitted. Otherwise I advance the RandomSequence, create the change with ++maxId, and remember the key. The sequence and maxId are ref parameters because the caller owns them across many entities, and they must advance consistently with folder processing.

There are two edge cases here. A null key disables deduplication, so that group is always created. A folder that fails must not prevent the group from being migrated. I also add a buffer size of 500 changes per change-log item. It is probably consumed by the batching code elsewhere, and I still need to check that it is wired in there.

Tests should check four things. Two source groups with the same key must yield one change and two groupIds entries pointing at the same entity. A group whose folder cannot be processed must still be created, without a folder. An empty source must report progress without dividing by zero. Each timeline's entity-key index must be saved in the same transaction that commits its changes.